The daily attendance API keeps its own copies of the service-key check and of the log-file handling, and these have drifted apart from the recalculation service. The two services should behave identically here: the key check should give the same result and messages, and the API's log entries should go to the same day's file under LogFiles, in the same format and place, as the recalculation service's own. The logic should live in one place so that a fix to it in the recalculation service also applies to the API.

Today the API class has its own private ValidateKey, writeTransferLog and GetLogFilePath. ValidateKey reads the serial key from SoftwareLock, sets the internal DB connector from the "myDB" app setting, calls SpineEssData.ValidateAttenAPIRecalc and, on success, hands back the DB connector. writeTransferLog appends a timestamped line, optionally prefixed with the table name, to a ddMMyyyy.txt file. GetLogFilePath takes the "LogFile" setting, falls back to the base directory when that setting is empty or its root does not exist, appends LogFiles and creates the folder. The startup code also uses GetLogFilePath to set TorriTix.GlobalFunctions.LogFilePath.

The recalculation service in the DailyAttenRecalc namespace has methods with the same names and signatures, but its GetLogFilePath works differently: it has its own handling of the current path, so the two services probably resolve the log folder in different ways and can end up writing to different places. The API's ValidateKey is described as the same check, but it is a hand copy, and any change to one would have to be repeated in the other. The cause is duplication, so the remedy is to remove it.

I could pull the three methods out into a new shared helper class. That would add a new type for code that already has an obvious owner. The recalculation service's versions are the ones the API claims to follow, so I will make them callable and have the API delegate to them. In SpineDailyAttenRecalc I will change ValidateKey, writeTransferLog and GetLogFilePath from private instance methods to internal static ones. The API's private wrappers stay with their signatures unchanged and forward to DailyAttenRecalc.SpineDailyAttenRecalc. Callers inside the API do not change, except the startup line that sets the TorriTix log path, which will call the recalculation service's GetLogFilePath directly.

Making them static only works if none of the three relies on instance fields of SpineDailyAttenRecalc. I still need to read all three bodies to confirm that. Internal visibility means the API code must compile into the same assembly as the recalculation service, or that assembly must grant InternalsVisibleTo. I need to check how the projects are arranged before I settle on internal rather than public.

The observable behaviour of the API will shift to whatever the recalculation service does. The log folder may move when the "LogFile" setting is empty or its root is missing, and the exact wording of the key-failure messages now comes from the recalculation service. That is intended, but anyone who reads the API logs from the old location should know about it. The ConfigurationManager, Conversion and StreamWriter usings in the API file may become unused. I will leave them unless the compiler warns, since other parts of the file may still need them.

A test should pin down three things. First, a message logged through the API ends up in the same dated file, under the same LogFiles directory, that the recalculation service writes to for the same configuration, with the table prefix when one is given. Second, an empty message writes nothing. Third, ValidateKey in the API returns the same validity, message and DB connector as the recalculation service's ValidateKey does for the same setup.